When the player has switched to the second hero and dies at an obstacle in that hero's world, continuing does not work properly. After watching the ad to revive, the run should resume with the first hero placed a little behind where the death happened and moving forward again. Declining and choosing Try Again should likewise give a running hero. Today the hero does not pick up the run again after such a death, which leaves the game stuck.

The death path I care about is this: the run starts, the first otc27 obstacle is jumped, hero1 lands, a tap switches to hero2, and hero2 hits the next obstacle, so isGameOver is set while hero2's HeroScript.isVisible is true. The revive path in ScoreScript ends in cameraMoveComplete. That method reactivates hero1, points Camera2DFollow at it, resets its rotation and clears the isDie animator flag. It never marks hero1's HeroScript as visible, though. After a death in hero2's world, hero1's isVisible is probably still false from the switch, so the revived hero1 likely does not act as the controlled, moving hero. The fix is to set isVisible to true in cameraMoveComplete, right where hero1 is reactivated, so both revive and restart go through the same reset. Other places that flip visibility between the heroes still need a look to make sure nothing reverts it afterwards.

I'll share the setup between two scenarios in a helper that returns Utils.getXHero() at death. For revive, the test clicks Watch and waits for hero1 to go inactive and then active again. After 0.3 s it checks that hero1's x equals died − 25 to one decimal place, that within 3 s it gets past died − 22, and that the game is not over. For the second scenario it dies again the same way, clicks No and then TryAgain, and requires hero1 to advance more than 5 units within 3 s.